The service optimizer recommends setting the print spooler ("Spooler") to manual. On many machines that is risky: printing, print-to-PDF and some apps depend on it. The tool should stop suggesting any change to the Spooler service and leave it as it is.

ServiceManager keeps a dictionary that maps service names to a recommended StartMode and a German explanation. "Spooler" sits in that dictionary with StartMode.Manuell. Its description claims that on Manuell the spooler starts whenever someone prints. That is not reliable, because printer discovery, virtual printers such as print-to-PDF, and apps that enumerate printers expect the service to be running. So the recommendation can leave users with printing that silently fails. I could rewrite the text or offer a different mode, but the simplest honest fix is to drop the entry altogether, so the tool no longer touches the service.

Removing the key means anything that looks up or iterates this dictionary simply won't see Spooler. I still need to check the other places that might name "Spooler": UI lists, presets, a restore or undo path that expects recommended services to be in this map, and any docs or counts of recommended services. Users who already switched it to Manuell are probably not reverted automatically; that needs a look. A test should assert that the recommendation set no longer contains "Spooler" and that the other entries, such as the Xbox services, are unchanged.